The KDS report function calculation keeps context and report state in fields between calls. A later call can pick up the context, calculation context or report property left by an earlier call, possibly from a different report, and compute against the wrong report. The early-return path in batch calculation, taken when nothing needs refetching, also leaves that state behind. Separately, a null argument makes building the cache key throw instead of simply producing a key. Each call should start from fresh state, and null arguments should be tolerated when building the cache key.

The function entry point checks the argument count and then reads KDSCalContext and its CacheData to find a per-function cache. The cache key is each argument's text followed by "__". Right now that text comes from calling ToString on each argument, so a null argument throws. Concatenating the argument directly with "__" gives an empty text for null, which is what I want. The comment needs updating to say so.

The bigger problem is stale state. ClearCacheFieldValue resets only _ctx and _ekdReport. It leaves _kdsCtx, _kdsCalCtx and _reportProperty untouched, and these are probably lazily filled slots behind properties like KDSCalContext. If the instance is reused, a later call can see another report's context. I'll extend ClearCacheFieldValue to null those three as well. I'll call it at the start of the function entry, after the argument check and before KDSCalContext is read, so every call reads the slots afresh. I'm not adding a cleanup at the end, because that would miss exceptions and early returns. In the batch path, the early return taken when IntelligentValidate yields nothing to batch currently skips whatever cleanup the normal path does. I'll wrap it so it clears too. I still need to confirm that the later part of the batch path already clears.

One risk is that code running after the clear, within the same call, relies on the slots being refilled lazily. I need to confirm the properties repopulate from null. Tests should cover these cases: two consecutive calls with different report contexts each see their own context; a null argument produces a key like "__1__" without throwing; and the no-refetch batch path leaves the slots cleared.